The comment panel sometimes fails to react to web form results. When it opens, it does not always pick up the action it should, so comment updates go missing. The note panel has the same problem. The panel should respond to every web form action from the moment it is set up, whatever path its setup takes.

Right now the panel wires its buttons, then runs a large block guarded by SpriteManager.instance that reads the cached WebInterface.CommentJson and checks Util.CurrentPageNum and currentPageEvalute. Only after that block does it attach WebCommentAction to Util.OnWebFormAction. If anything in that block raises the action, or leaves setup early, the handler is not attached in time and the event is lost. I still need to check which of these actually happens. The fix is to subscribe right after the button listeners, before any of that work. I prefer this to guarding or replaying the event later, because it costs nothing and removes the ordering dependency. NotePanel has the identical pattern with WebNoteAction and the isAllPage branch, so it gets the same reordering.

A test should open the panel with cached comment data and assert that a web form action fired during or right after setup is handled. Separately, the recognition test already issues its own "see" command before calling the shared App.Built helper, which would otherwise issue it again. The helper therefore probably needs an option to skip that, defaulting to the current behaviour.